When an order belongs to a group, the record this helper returns can carry this order's id but another group order's data. The stored record for that other order may also be left with the wrong id. The returned record should be this order's own entry, and every group order's stored entry should stay correct.

Right now the loop goes through every open order whose GroupOrderId matches this order's group. For each one it builds a fresh CustomData with loyalty and top-up requests cleared and passes it to _customDataService.AddOrUpdate. After the loop, customData points at whichever order was enumerated last, and the code then overwrites its OrderId with order.Id. So the caller gets a mix: this order's id on top of another order's fields. If the service keeps the instance by reference, that other order's stored entry probably has its id changed as well; that still needs a look. The fields are only right when this order happens to come last.

I won't patch up the fields after the loop. Instead I'll sort the orders so this order is processed last, using OrderBy on o.Id.Equals(order.Id), and drop the OrderId reassignment. False sorts before true and OrderBy is stable, so the other orders keep their relative order. This relies on this order being among the open orders that GetOrders(false, false) returns. If it isn't, the last record would still belong to another order, and that case may need separate handling. A test should build a group where this order is not last in the original enumeration. It should assert that the returned record's fields and OrderId all belong to this order, and that each other order's saved record keeps its own id.